The signer's three Verify overloads compare the computed signature with the supplied one through a private byte-comparison helper written by hand in this class. We would rather depend on the framework's built-in fixed-time comparison, so this class no longer maintains its own copy. Verification results must stay exactly as they are today.

Today every Verify overload calls ComputeSignature and hands the result, with the caller's signature, to a private static FixedTimeEquals. That helper returns false when the lengths differ. Otherwise it ORs together the XOR of each byte pair and returns whether the total is zero, so it visits every byte whatever the contents. It duplicates what CryptographicOperations.FixedTimeEquals already provides. I will call the framework method directly from the three overloads and delete the helper. I am not keeping a thin private wrapper, because it would only add indirection.

The framework method takes ReadOnlySpan<byte>, and byte arrays convert to it implicitly. It also returns false for inputs of different lengths, so the comment about the length check still holds. Null signatures are still rejected earlier by Ensure.ArgumentNotNull. I still need to check that the file imports System.Security.Cryptography and that the target framework includes this API. Tests should cover all three overloads: a matching signature returns true, one changed byte returns false, and signatures that are too short or too long return false.